The ICDPWebSocket interface has grown a block of members that were added only to match `Implements` clauses scattered across the partial-class pieces of CDPWebSocket. Examples are ImportToExport, ExportToImport, ListEmbeddedResources, GetEmbeddedResourceText, the heartbeat and field-override methods, and several properties. They were not designed as part of the contract and they clutter it. The interface should go back to its intended surface. These methods should stay available as ordinary public members of the class.

Today several CDPWebSocket pieces declare `Implements ICDPWebSocket.X` on helpers such as ImportToExport, ExportToImport, ListEmbeddedResources and GetEmbeddedResourceText. ImportToExport and ExportToImport simply call TransformDeclarationJson with "I2E" or "E2I". Other members do the same: SwParseDecNoListFlat, the Sw embed fill functions, FindElementOnElement, NetEmulateLatency, LogFileEnabled, Port, ActivateTarget and the field-override subs. Because of those clauses, the interface carries a tail block labelled as members it "lacked". That block leaks internal and non-COM-friendly types into the contract, including List(Of String), WebElement and ExcelHelper. I'm removing that block from the interface. Once it is gone, every matching `Implements` clause becomes a compile error, so each one has to be dropped in every partial file that uses it.

I could keep the interface and split these members out into a second one, but nothing suggests any caller needs them through an interface. Plain public members are enough. The methods stay Public, and the two resource helpers keep `<ComVisible(True)>`, so direct class callers are unaffected. What still needs a look is any code or script that reaches these members through the ICDPWebSocket type rather than the class. Such callers would now fail and must switch to the concrete class. A build check should confirm that no `Implements ICDPWebSocket.` clause refers to a removed member. A quick test should show that ImportToExport and ExportToImport still return TransformDeclarationJson output, and that ListEmbeddedResources still lists the manifest names.